Unit feedback effects need per-effect options that do not exist yet. They should stop and detach when the unit they are attached to goes away, be cleaned up once detached, and stop when the camera is far away. Otherwise orphaned or distant effects linger and waste work.

Today an Effect carries only paused, on, autoDestroy and environment state. The detach helper moves the effect under the GameLogic tempStore so that destroying its owner does not destroy the pooled instance, but nothing there decides whether the detached effect should then end. The system-side update will check each active effect's parent and its camera distance and then call the detach helper. So the Effect needs to carry the options, and the helper needs to honour the "remove once detached" one.

I will add four internal fields to Effect. Three default to false. destroyIfIsOnScreen defaults to true, matching the creation overloads. When destroyOnDetach is set, the helper also calls StopEffect and sets autoDestroy, so the effect finishes and goes back through the normal cleanup path. Other effects keep the existing detach behaviour. The helper is the right place for this because both the parent check and the far-camera check go through it.

A test should pin down three cases. First, a destroyOnDetach effect whose parent is deactivated ends up under tempStore, stopped, with autoDestroy set. Second, one without the option is only reparented. Third, the system clears the triggering flag, so detaching happens once.